When the add-on views are seeded, a numbered sub-view such as "_gallery02.cshtml" is attached to whichever recorded parent view has the matching file name. If several templates ship a view with the same name, the sub-view can end up under another template's add-on. A sub-view whose parent was never recorded (or which is read before its parent) also breaks the seeding. Each sub-view should land under its own add-on's parent view, and orphan sub-views should simply be skipped.

Right now the seeding walks every .cshtml under the add-on folders in whatever order Directory.GetFiles returns them. For each one it resolves the Template and the Addon from the path. For a numbered view it strips the two digits to get FatherAddonName and looks up an AddonFile by WidgetFile alone. That lookup takes the first match across all templates and add-ons, so shared view names cross-wire. When nothing matches, addonFile is null, and the code that follows probably dereferences it. The Addon lookup also reads template.TemplateId even when the template lookup came back null.

I'll narrow the parent lookup so it matches the file name and also requires a.Addon.AddonId to equal addon.AddonId. That keeps each template's sub-views with that template's own add-on. The other fix I considered was matching on template, but the add-on already pins the template, so that adds nothing. To make the parent reliably exist first, I'll sort the file entries with StringComparer.Ordinal. Then "_gallery.cshtml" comes before "_gallery02.cshtml", because '.' sorts below the digits ordinally. A culture-aware sort is less predictable on punctuation, so I'm avoiding it. If the parent still isn't found, I'll skip the sub-view with continue rather than invent a parent. I'll also guard the Addon lookup so a null template yields a null addon.

The test should put a "_articles02.cshtml" and a parentless "_nothing02.cshtml" into the inct Articles folder and then seed. It should assert that the sub-view's widget belongs to inct's Articles add-on and that no AddonSubFile exists for the orphan. Those tests write into shared view folders that every seeding reads, so they need to run in a non-parallel collection.